Several identifiers in the enforcement view models and the zone service are misspelled. There is a field for the vehicle-type error visibility, a local flag for whether a zone has an enforcement profile, and the zone-alert display method on the zone service interface and its implementation. The misspellings make the code harder to search and read. They should be spelled correctly with no change in behavior.

In this view model, the private backing field for VehicleTypeErrorIsVisible is `_vehicleTypeErrorIsVisble`. The sibling fields next to it, such as `_vehicleMakeErrorIsVisible`, are spelled correctly, so anyone searching for the pattern misses this one. The citation check also stores the result of `_zoneService.CheckZoneAllowsCitations` in a local called `hasEnforcmenetProfile`. Both names are private to this class, so renaming the field, its getter and setter uses, and the local and its single use in the `DisplayingZoneDoesNotAllowCitations` condition does not affect any binding or public contract. The public property name VehicleTypeErrorIsVisible stays as it is, and so does the NotifyPropertyChanged expression, so XAML bindings should keep working.

The zone service method `DispayZoneAlerts` is public. Renaming it means changing the interface declaration, the implementation, and the caller in the other view model at the same time, or the build breaks. I'll check the whole solution for any other callers or mocks that still use the old spelling. No test should pin new behavior, because nothing changes at runtime. A clean build plus the existing tests passing is the real check, along with a search confirming the old spellings are gone.